The proforma list in the Venda Balcão screen shows its data badly. The grid builds its columns straight from the raw query result, so users see database field names as headers, widths that don't suit the content, and every field the query happens to return. I want the grid to show a fixed, readable set of columns with Portuguese headers and sensible widths: proforma number, issue date, client, supplier, validity date, total and status. This is the screen users rely on to find and open a proforma, so it needs to be clear.

Right now `dtgProformas` is configured in the designer with size, anchoring, full-row selection, read-only mode, no add-row, and a `CellDoubleClick` handler. It has no column definitions. When a data source is assigned, the grid falls back to its default behaviour: it generates one column per property or field, with the field name as the header text. That default is why users see raw names like `razao_soc_clie`, arbitrary widths, and any helper fields the query returns.

The fix is to define the columns explicitly in the designer code and set `AutoGenerateColumns` to false. I'll add seven `DataGridViewTextBoxColumn` fields. Each one gets a `DataPropertyName` tied to the source field name, a Portuguese header, a `Name`, and a fixed width: `colNumrProforma` ("Nº Proforma", 80), `colDtEmissao` ("Emissão", 75), `colRazaoSocClie` ("Cliente", 180), `colRazaoSocForn` ("Fornecedor", 180), `colDtValidade` ("Validade", 75), `colTotalProforma` ("Total", 80) and `colStatusDsc` ("Status", 80). I could instead rename headers and hide columns in code after each bind. That spreads layout logic into the form code, has to run on every rebind, and breaks quietly if the query gains a field. Declaring the layout in `InitializeComponent` keeps it in one place, fixes the column order, and still works with the designer.

The main risk is that each `DataPropertyName` must match the source field name exactly. The names I'm using (`numr_proforma`, `dt_emissao`, `razao_soc_clie`, `razao_soc_forn`, `dt_validade`, `total_proforma`, `status_dsc`) are my reading of what the proforma query returns. I still need to check them against the actual SQL or DTO. A mismatch would not throw an error; it would just show an empty column. `status_dsc` in particular looks like a derived description, and the query has to actually produce it.

With auto-generation off, any field that isn't declared no longer appears as a column. If the double-click handler or other code reads a value by column name or index, for example the proforma id from the current row, that code needs a look. Reading through `DataBoundItem` still works. Reading `Cells["numr_proforma"]` would break, because the new column's name is `colNumrProforma`. If the handler needs an id that isn't in this column set, it either has to use the bound item or I add a hidden column for it. Code that relies on column indices also changes meaning, because the order is now the declared one.

Formatting is another consideration. Without a `DefaultCellStyle.Format`, dates may show a time part and the total will show without currency formatting. I'm leaving that alone for now, but it's an obvious follow-up. The declarations go in the usual designer spots: instantiation at the top of `InitializeComponent`, property setup near the grid's block, and private fields at the bottom. `AddRange` must run after the columns are instantiated, which it does because instantiation happens at the start.

To test this, bind the grid to a typical proforma result. Confirm that exactly seven columns appear, in the declared order, with the expected headers and widths, and that every cell is filled. An empty column would point to a `DataPropertyName` mismatch. I'll also confirm that double-clicking a row still opens the correct proforma, and that re-running the search after changing the date range keeps the same column set instead of adding generated ones.